The Xtream login tests still include a check on how manual codes and panel bindings are staged into a backup folder and exported again. Profile backups are now handled for the whole profile at once, so this separate binding-backup path is being retired. The test suite should stop depending on it, so that it still builds and tests only behaviour that exists.

Today the Xtream login test class ends with a test that stages a manual code and a managed panel binding into a temp folder with ProviderBindingBackup.StageManualCodes. It reads both back with ExportManualCodes and ExportManaged. It also expects InvalidDataException in three cases: a five-digit code, a key that is both manual and bound to a panel, and a panel account key passed as a manual code. The rest of the profile is moving to whole-profile handling. Other tests cover that: a staged update is swapped in, earlier generations are kept, and an interrupted swap is recovered. So the per-binding backup helper is probably going away, and a test that calls it cannot stay.

I could rewrite the test against the new profile transaction, but those tests already cover staging and recovery. Moving it here would put profile storage checks into login tests. The three refusals still need a look: if the code format or the rule that a key is never both manual and panel-bound is still enforced elsewhere, it should be tested next to that code. The LiveDirectory.Read error-type test above stays as it is. Once the test is gone, I should check whether this file still needs TempFolder or any using that only the removed test relied on.